Reopening a job that has already been downloaded does not behave like a fresh download, but the CD dialog treats it as one. The viewer config row gets inserted into a database that already has it, and the temp directory is not pointed at the reopened job. Each further download adds another progress handler, so progress updates repeat. A failure while writing the study map does not stop the loop and can leave database connections open. The about page closes its HTML before its last rows. A failed database fixup leaves the database half-changed. Reopening, downloading and staging should work reliably, and failures should leave things clean.

`DownloadVolume` sets `dbFixed = false` as its first step, before it checks whether the job already exists on disk. When `CreateCdData(jobPath)` succeeds for an existing job, the method returns that node, but the flag has already been cleared. The next staging pass then inserts the viewer config row again into a database that already has it. The comment above the flag even says that a fresh download gets a new working database. So I will move the reset below the early return, where it applies only to fresh downloads. On the reopen path I will also set `CDBurnUtilities.GetInstance().TempDir` to `jobPath`. Later steps read their working directory from there, and without this they would use whatever an earlier download left behind. The comment in the config-insert code that describes when `dbFixed` is reset needs the same clarification.

On the fresh path, `Notifier_DownloadProgress` is attached to `mediaExportClient.Notifier.DownloadProgress` on every call and never detached. The client object probably lives as long as the dialog, so a second download would get every progress event twice. I will detach the handler before attaching it. That costs nothing when no handler is attached, and it avoids tracking subscription state in a separate field.

The study-map writer creates its `OleDbCommand` and `OleDbDataReader` inside the loop and closes them only at the end of each pass. If an exception is thrown partway through, the reader and connection stay open, and the `finally` block only closes `study_map`. I will declare `cmd` and `dr` before the `try` and assign them in the loop. Then the `finally` can close the reader and the command's connection and call `CloseDBConnection()`. In the normal case these objects are already closed when the `finally` runs. Closing a closed OleDb reader or connection is harmless, but I still need to confirm that `CloseDBConnection()` tolerates a second call. I will also stop the loop as soon as `success` turns false at the end of a pass, rather than going on to write map entries for later studies after one has failed.

The about page writer emits the closing table, body and html tags and then writes another row with the disc number and count. That puts content after `</html>`. I will end only the current row there. I still need to check that the closing table, body and html tags are written once at the true end of the page, and add them there if they are not.

In `FixAccessDb`, the catch block only logs the error and sets `success` to false, leaving the database in whatever partly altered state the exception caught it in. I will make the catch close `conn` and, if the backup exists, copy `backup` back over `src` and delete it. The connection must be closed first, or the file copy would probably fail on a locked file. The restore runs in its own try/catch, so a failed restore is logged and does not replace the original error. The existing `finally` still runs after this, and I should make sure nothing in it expects the backup file to still be there.

Tests should check the following:
- Reopening an existing job leaves `dbFixed` unchanged and sets `TempDir` to the job path.
- Two fresh downloads on the same client each deliver each progress event once.
- A failure during the study map stops the loop and leaves no open connection.
- A forced error in `FixAccessDb` leaves the source database byte-identical to its state before the call, with no backup file left behind.
- The about page parses as HTML with the disc row inside the table.